In the hint-finding loop of InGameManager, every Vector2 built from the integer column and row indices carries redundant explicit (float) casts, including around column + 1 and row + 1. They add noise and make the swap checks hard to read. The same kind of redundant cast shows up elsewhere in the class. The wanted outcome is a cleaner loop that behaves exactly as before.

The loop tests, for each cell, a swap with the cell below (when row + 1 < brojVrsta) and then with the cell to the right (when column + 1 < brojKolona). When checkLanac accepts a swap, it stores the pair in _animirana1 and animirana2, calls AnimateTip on both glavnaMatrica cells, and returns. Each Vector2 there is written as new Vector2((float)column, (float)row), and the neighbour is cast as a whole, for example (float)(row + 1). Vector2's constructor takes floats, and C# converts int to float implicitly, so the casts do nothing. Dropping them gives the same values: the addition still happens in int before the conversion, and board indices are far too small to lose precision as floats.

I'm only removing casts, not rewriting the loop. Adding a helper or caching the vectors would go beyond a readability cleanup. The bounds checks, the order of the checks and the early return stay as they are. The same cleanup goes through the class: redundant (float) casts on divisors where the numerator is already a float (the drill, balance, jar and cutoff ratios), the (System.Object) cast in the MarkCandy StartCoroutine call, and the as GameObject after the generic Instantiate. The numerator casts stay, because they are what make those divisions floating-point. A test should confirm that the hint pair coordinates and the computed ratios are unchanged.